The extended shutter control still refers to the feature states by the old names (eUNI_STATE_ONE_PUSH, eUNI_STATE_AUTO, eUNI_STATE_MANUAL, eUNI_STATE_OFF). Its base class and the white balance controls are moving to a single set of state names: UF_FTR_STATE_ONCE, UF_FTR_STATE_AUTO, UF_FTR_STATE_ON and UF_FTR_STATE_OFF. As a result, the shutter control no longer matches what it inherits and will not build with the rest of the project. It should use the same state names as everything else. Its behaviour must not change: button enabling, the auto/one-push polling, writing slider values and switching between modes should all work exactly as before.

The shutter control that derives from ExtendedShutterControl uses enUniFeatureState in four places. In AttachCamera it asks the camera which modes the shutter supports and uses the answers to enable the one-push, auto and on/off buttons. On/off is enabled only when both the manual and the off states are present. The timer handler rereads the mode from the device, but only while the state is auto or one-push. The slider handler writes eUNI_ID_SHUTTER only in manual. The state-change handler keeps the local state while auto or one-push is current. When it leaves auto or one-push for manual or off, it writes the displayed value to the camera.

The base class switch on m_eState is moving to the UF_FTR_STATE_* members. The white balance controls are moving the same way; until now they used a third set of names: OnePush, Auto, Individual, Off. The naming of enUniFeatureState is being unified across all the controls. My derived class still uses the eUNI_STATE_* members, which probably no longer exist after the rename. Even if they did, the derived class would be comparing against a different vocabulary from its parent. So this is a rename that has to be made consistently, not a change in logic.

The member mapping needs care because two of the names change meaning on their face. ONE_PUSH becomes ONCE, and MANUAL becomes ON. AUTO and OFF keep their suffixes. I want the ON state to mean "the user's value applies". That matches how the base class treats it: in that case the units combo and the slider are enabled. It also matches how the white balance control uses it in place of Individual. I considered keeping the old names as aliases or comparing the underlying integer values. Either choice would leave two vocabularies in the same project, and that is the inconsistency this work removes. A straight substitution keeps every condition the same shape, so the behaviour is easy to check by reading.

The comments still talk about MANUAL, ONE_PUSH and ON_OFF. I leave their wording alone. Anyone reading them has to map MANUAL to ON and ONE_PUSH to ONCE, which is worth keeping in mind. The on/off check in AttachCamera still requires both ON and OFF. The polling still covers only AUTO and ONCE. The write on leaving those modes still fires only when the new state is ON or OFF. No condition gains or loses a case.

Beyond this file, every other use of enUniFeatureState in the project has to move as well. That includes the rest of the base class switch and the two white balance controls. It also includes the CyMg white balance control, which reads its state from the WhiteBalanceGr feature. Any other control still using eUNI_STATE_* or the short names also has to be updated, so a project-wide search for the old member names is the quickest check that nothing is left behind.

A test should confirm that the project builds with the renamed states. It should then cover the behaviour, using a camera or a mock that reports a chosen set of supported states. The buttons must be enabled only for the states the camera reports, with on/off requiring both ON and OFF. Slider moves must reach the camera only in ON and only with AutoUpdateMode set. The timer must reread the mode only in AUTO or ONCE. Finally, going from AUTO or ONCE to ON or OFF must write the current slider value to the shutter feature.